After a jog/move motion ends, the move buttons are restored to their normal look from a background thread. Under Mono this drawing from the wrong thread corrupts the graphics library's memory. The reset should happen safely, and a button closed in the meantime should be skipped.

The method ends by waiting in a loop with Thread.Sleep(10), so it runs on a pool thread. Once the loop finishes it sets the button's BackColor to Transparent, its ForeColor to LightSteelBlue, and its BackgroundImage to Con_MoveN or Con_MoveP, depending on whether the name contains "MoveN". All of that touches a WinForms control from the wrong thread. On Windows this may go unnoticed, but under Mono it damages the graphics library's memory. The comment I'm adding says btnStop's look is already restored on its own thread, and I'll follow that same approach.

I'll marshal the three assignments with BeginInvoke rather than Invoke. The pool thread has nothing left to do after the reset, and a blocking Invoke could deadlock if the UI thread is waiting on this work. BeginInvoke throws if the control has no handle, so I return early when the button is disposed or its handle isn't created. That narrows the race but doesn't remove it, since the form can still close between the check and the call. Other worker-thread UI writes in the project probably need the same review. A test should check that the reset runs on the UI thread and that nothing throws when the form has closed.